When the suggested heart rate changes and BeatsPerMinute updates, the AP, LR, ECG and IS cycle times stay at their old values unless the cardiac parameters form is open to recompute them. They should follow the new rate either way, and with breathing combined, IS should remain whole heartbeats.

Right now, when a suggested BPM arrives, this block only floors it into BeatsPerMinute and then refreshes the parameters screen. The per-axis cycle times are updated only by the cardiac parameters form, so with that form closed the controller keeps driving at the old period. I'll compute the cycle time here the way that form probably does. If CardiacDataCache.IsCustom is set it is CardiacDataDuration, otherwise CardiacDataCache.BPM divided by BeatsPerMinute. I'll apply it to ApCycleTime, LrCycleTime, EcgCycleTime and isCardiacCycleTime.

IS needs care. With IsBreathingCombinedWithCardiac, I round IsCycleTime to the nearest whole number of new heartbeats, with at least one beat so it never becomes zero. Otherwise IS just takes the cardiac cycle time. I still need to check that the form's own math matches, and the Ga default change elsewhere also uses cycleTime. A test should set a suggested BPM with the form closed and check that every cycle time matches, and that the combined IS period is a multiple of at least one beat.